The test helpers have two near-identical ways to answer a dialog from another thread. One answers a single dialog and can type text first. The other answers several dialogs in a row but cannot type anything. Merge them into one helper so the tests share a single behaviour, including the timeout when a dialog never appears.

Today `AnswerDialog` waits for a window with the title, sleeps, types the text if there is any, and presses Return. It ignores the result of `WaitFor`, so if no dialog comes it still sends keys blindly. `AnswerDialogs` loops `count` times and throws a `TimeoutException` when the title never shows up. After each Return it waits for the dialog to go away. The only thing it lacks is typing text.

I will give `AnswerDialogs` an optional text argument that is typed before each Return, and delete `AnswerDialog`. Keeping both and having one call the other would still leave two names for the same thing. Every caller then passes an explicit count of 1: the password-closing tests here and the unreachable-terminal test in another file. Other callers of `AnswerDialog` may exist, so I still need to search for them. The existing tests should keep working: the right password disposes the recorder, and a wrong one keeps it open.